The comments on HasEnoughInventory and the inventory checks inside it talk about levels called NoInventory, Insufficient and JustEnough. LorleRen.Tools.eInventoryLevel has no such members; the code uses Plenty, Low and Out. A grid's colouring comment also mentions IN_STOCK. Readers can't tell which real level each case produces. The comments should name the actual enum members, and the code's behaviour should stay as it is.

HasEnoughInventory reads the category's Section and sets retVal to Plenty when the section is above 1. It then sets Out when quantityInDb is zero or less, Low when quantityInDb equals pQty, and finally Out when quantityInDb is below pQty. That last check runs after the others, so it overrides both Low and the section result. The code itself is consistent. The problem is the summary and the inline comments, which use names from a scheme that doesn't exist. Someone reading "Insufficient" or "JustEnough" has to guess that these mean Out and Low. I'm mapping each stale name to the value the adjacent line actually assigns: Insufficient becomes Out, JustEnough becomes Low, and NoInventory becomes Plenty. For that last one I need to confirm that retVal's initial value really is Plenty, because the "nothing applies" and "keeps the earlier value" comments depend on it.

I'm not touching the logic. This is only a documentation fix, so no test changes what it observes. An existing or new test could still pin down the mapping the comments now describe. Stock equal to the request should give Low. Stock below the request, or zero and below, should give Out regardless of section. For a prepack, Out from any component should be returned immediately. The grid comment that says IN_STOCK gets the same rename to Plenty. Other comments that use the old names probably need the same sweep too.